The JSON helper's Deserialize<T> only works when T has a public parameterless constructor, because it creates a throwaway instance first. That blocks data contracts without such a constructor, and abstract types, and wastes an allocation. Deserialize should work for any data-contract type T.

Right now Deserialize<T> calls Activator.CreateInstance<T>() solely so it can pass obj.GetType() to the DataContractJsonSerializer constructor. The existing comment admits the instance is used only for its runtime type, and that the serializer builds its own result anyway. So any T lacking a public parameterless constructor, such as an abstract base, an interface, or a data contract with only parameterized constructors, throws before any JSON is read. It also runs T's constructor for nothing, with any side effects that might carry. Since the result is cast to T, typeof(T) is the type the serializer should be built for, so I construct it from typeof(T) directly and drop the temporary object.

The UTF-8 MemoryStream handling stays as it is. One subtle point: for any T that Activator.CreateInstance<T>() can construct, GetType() and typeof(T) match, so the behaviour there does not change. A test should deserialize a [DataContract] type that has only a parameterized constructor and check that its fields are populated. Another test should confirm that an ordinary type still round-trips.